The field data entry page, with its blocks, units, rooms and work items, has no error handling. If a list fails to load, or a create, update or delete call fails, the user sees no message and the failure may take the app down. Switching quickly between blocks, units or rooms can let a slow, older response fill the child list with data for a selection the user has already left. Editing a work item while the subcontractor list failed to load wipes its subcontractor. Failures should be reported to the user, stale results should never replace current ones, and edits should not lose data.

Right now every operation on this page calls the `AppServices.Imalat` service directly. `LoadMahaller` has a try/finally that only resets `LoadingRing`. `LoadMeskenler`, `LoadOdalar` and `LoadImalatlar` do the same and assign the awaited result straight to the child list's `ItemsSource`. The delete handlers and the create/edit dialogs for mahal, mesken, oda and imalat await the service and reload without any catch. So a network or server error either escapes from an event handler, which probably crashes the app or is lost, or leaves the UI showing data that no longer matches the server. The sibling pages in this feature are getting the same treatment, and I want this page to report errors the same way they do.

For reporting, I catch `Exception` around each service call together with its follow-up reload, and show a `ContentDialog` titled "Hata" with the exception message. The neighbouring pages build the same dialog inline, so I match that style rather than adding a shared helper on this page alone. Swallowing the error with an empty catch is not an option: that is exactly what the other pages are moving away from, because a silent failure looks like success. The reload sits inside the same try, so a failed save doesn't trigger a pointless reload, and a failed reload is reported too.

The stale-response problem comes from `SelectionChanged` driving the child loads. If a user picks block A and then block B, the request for A can finish last and overwrite B's units. In each child loader I store the result in a local first and assign it only if the parent list's current `SelectedItem`, cast to its record type, still has the Id the load was started with. The catch uses the same check, so a failure for a selection the user has left does not pop up a dialog about something they are no longer looking at. If the selection has been cleared, the null-conditional comparison fails and the result is dropped, which is what I want. The existing delete handlers already reload only while a parent is still selected, and that logic stays the same.

The work item dialog has a separate data-loss issue. The taseron combo can't be cleared by the user, but it stays empty when loading the subcontractors failed. In that case `selectedTaseronId` falls back to "", and an update then sends `taseron_id` as empty, quietly detaching the item from its subcontractor. I fall back to `existing?.TaseronId` before "", so an edit keeps the current subcontractor and a new item still sends "". The update payload still leaves out `durum`, so status is only set to "YAPILMADI" on creation, as before.

Wrapping the bodies means re-indenting the payload construction. I keep the payloads identical, including the mahal update that resends the current project id, so only the error behaviour changes. The empty-name early return stays ahead of the try.

Tests should cover several cases. A faked service that throws from list, create, update and delete calls should produce a dialog and no unhandled exception. Two mesken loads whose completions arrive out of order should leave the list showing the currently selected block's units. A failing load for a block that is no longer selected should show no dialog. An edit with an empty taseron combo should send the item's existing TaseronId, and a create in the same state should send "".